The convenience constructors of SurfaceDistanceConstraint default the constrained link end to the transmitter role. That is communications wording, and surface distance is a purely geometric measure. The default should instead name the start end of the link in neutral terms, in line with the other access constraints, and should still select the same end as before.

The three convenience constructors (parameterless, central body with min and max, and min and max alone) all chain to the full constructor. They pass a null link, LinkRole.Transmitter, a central body (Earth from CentralBodiesFacet when none is given) and the bounds. The full constructor already takes the role from the caller, so only these hard-coded defaults carry the transmitter wording. The other constraints are moving off Transmitter in the same effort. HeightAboveHorizonConstraint and RangeRateConstraint now use LinkRole.Start, and AzimuthAngleConstraint uses LinkRole.Source.

For this class I am switching the three defaults to LinkRole.StartPointFirst. The names differ across classes, and it is unclear why. Before settling on it I still need to confirm that StartPointFirst is a real LinkRole member and that it means the same end Transmitter did. Otherwise a default-constructed constraint would quietly measure from the other end.

Changing only the default values is enough. It leaves the full constructor and every explicit caller as they are. I still need to check the XML docs and any serialization or copy paths that mention the transmitter default. A test should build each convenience constructor and check two things: the reported link role matches the new default, and access intervals against a known geometry are the same as before.